The unit search box ignores the code schemas configured in the application settings. Scanned or typed codes such as "U123-45" are searched verbatim, even when code schemas are switched on and one of them should pull out the unit ID. When schemas are on, the search text should go through the stored schemas. A text that matches no schema should show the parser's message and run no search. When schemas are off, the text should be searched as typed.

Right now SearchCommand casts its parameter to string and calls SearchUnit with it directly. Application.CodeSchemaEnabled and Application.CodeSchemaCollection are never consulted. GoToPageAndSearch also runs SearchCommand with its text, but that text is already a unit ID. If I put the schema step inside the command, that navigation path would run IDs through the schemas and could reject them. So I will make SearchUnit internal and have GoToPageAndSearch call it directly, and only the command will parse.

I will put the schema step in a static helper on UnitSearchPageHelper rather than inline in the view model, so I can test it without a page. It reads Settings.Get["Application"]. If CodeSchemaEnabled is not true (false, missing, or no Application section), it returns a successful result with the text unchanged. Otherwise it passes the collection, deserialized as a list of CodeSchema in stored order, to CodeSchemaParser.Parse. How the parser treats disabled schemas, or a null collection, is probably its own business and still needs a look. On failure the command shows the ErrorMessage as an info snackbar and returns. The test should initialize settings with schemas off and check the text comes back as typed. Then it should enable them via Settings.SetPath. It should check that the named return group is extracted and the schema name reported, and that a non-matching text fails with the parser's message. It should include a disabled catch-all schema to confirm it is skipped.